The contest selection dialog shows contests in a drop-down, so users see only one contest at a time and double-clicking to confirm is awkward. Contests should appear as an always-visible list in which a double-click picks the contest. Preselection and the returned id should keep working as they do now.

Today the dialog uses ContestsComboBox for everything. The constructor preselects the entry whose Id matches ContestId from Converter.PelvaNorContests, or nothing if that id is missing from the fresh list. After the window closes with OK, the static caller reads SelectedItem as a PelvaNorContest and returns its Id, which is null when nothing is selected. Otherwise it returns the previous contestId. A MouseDoubleClick handler on the combo calls Ok(). A combo box is a poor host for double-click confirmation because the click mostly opens and closes the popup. A list box is the natural fit, and SelectedItem and MouseDoubleClick behave the same on it, so the code-behind only needs the control and handler renamed to ContestsListBox and ContestsListBoxMouseDoubleClick.

The XAML must change to match: the element type, its x:Name, and the MouseDoubleClick handler name. The build probably breaks on the name mismatch otherwise, but I still need to check it. One edge case: a double-click on empty space in the list still fires Ok(), so the dialog can close with nothing selected and return null. Tests should pin down preselection by id, double-click returning the chosen id, OK without a selection yielding null, and Cancel returning the previous id.